The business enum TypeOfInstallation uses member names that break .NET naming conventions: RIGID and RESILIENT in one translator, rigid and resilient in another. Its members should be PascalCase, Rigid and Resilient, so callers and translators use one consistent spelling.

This translator converts between the business TypeOfInstallation and the service TypeOfInstallationType in both directions. RIGID maps to rigid and RESILIENT to resilient, and the reverse mapping is the same. Anything else falls to a default branch that, according to its comments, rejects undefined values rather than picking one. A sibling translator spells the business members in lowercase. Once the business members are renamed to Rigid and Resilient, every reference to them has to follow, or it will not compile. I leave the service TypeOfInstallationType members lowercase. They probably mirror the wire contract, and renaming them could change what gets serialised.

Only the business-side case labels and return values change. The default branches and their rejection behaviour stay as they are, so an unknown value is still refused in both directions. The enum declaration, the other translators, callers and tests that use the old names still need updating, which I'll find by searching the whole project. Tests should pin down both mappings in each direction for Rigid and Resilient, and check that an undefined cast value is still rejected.